The numeric values behind the quality-flight enums currently depend on where each member sits in its declaration, so reordering or inserting a member silently changes the integers that get stored or exchanged with compatible project automation. The newer diff-kind and milestone labels also get codes of their own, which the established integer contract does not recognise. I want each value pinned to its agreed code, with the newer labels mapping onto the legacy codes they correspond to, so persisted and exchanged integers keep round-tripping.

Right now QualityFlightTriggerKind gives Manual, ReleaseContextStatus, ReleaseContext, MilestoneCompleted and Endpoint implicit values that follow from the members before them, so any edit above shifts them. I'm pinning Manual to 1, ReleaseContextStatus to 2 and ReleaseContext, MilestoneCompleted and Endpoint to 7, 8 and 9. QualityFlightDiffKind has the legacy codes NoPrevious through PermissionRedacted at 1 to 7, but FirstSnapshot, Unchanged, DefinitionChanged and PermissionChanged continue at 8 to 11, codes the existing contract has no meaning for. I'm making them aliases: FirstSnapshot equals NoPrevious at 1, Unchanged equals Stable at 2, DefinitionChanged equals DifferentLensVersion at 4, and PermissionChanged equals Redacted at 5. In QualityFlightMilestone, Created and LightOn sit at 6 and 7 after Custom. I'm moving them to the front without explicit values, which gives Created 0 and LightOn 1, the same value as Baseline.

I'm choosing aliasing over appending new codes because the point is that consumers only ever see the legacy integers. The cost is that aliased members can't be told apart at runtime. ToString and name-based serialization will return one of the two names for a shared value, which is unclear. A switch with case labels for both members of a pair won't compile. Dictionaries keyed on these enums will merge the entries. I still need to look at other code that switches on, maps or serializes these enums by name, and adjust it to handle each pair once.

The tests should pin every explicit integer. They should assert each alias pair is equal, including LightOn with Baseline and Created at 0, and check that integers already stored deserialize to the expected members.